The stage record cell still uses the old model names for the current user, record owner, run time and player name. The model API they belonged to has been reworked, so the cell no longer builds. It needs to use the current accessors while behaving exactly as before.

Right now the cell compares stageConciseRecord.userId with Model.user.myUserId. When they match it takes Model.user.playerPerson. Otherwise it calls Model.user.FindPerson. It builds the mm:ss label from runnedTime and shows person.name. The model has moved on. Current-user data now sits under Model.UserInfo with MyId, MyMe and FindPerson. The record exposes recordId and time, and a person exposes DisplayName. Other modules are being moved the same way, for example Model.Si2 to Model.Localization and Model.Pinball to Model.StageInfo. I keep this file to a pure rename and leave the logic untouched. I still need to confirm that recordId holds the owning user's id, since both the self-comparison and the lookup depend on that.

The behaviour must not change. A null person still falls into the blank-name branch. The time is still truncated, not rounded, so 125.7 seconds shows "02:05". A test should check three things: your own record resolves to MyMe, another record goes through FindPerson, and a failed lookup leaves the name blank. It should also pin the "02:05" case.